The cards in the "my work" list still call the old list screen and the old main screen. Selecting a card doesn't register with the list the user is actually looking at, and tapping a card doesn't open the details panel now in use. Point the cards at the current screens so that selection and opening details work again.

This card toggles its selection highlight. Today it adds or removes itself from WorkListUI.instance, and openHouseDetails asks VRRoomMainUI.instance.m_HomeDetailsUI to load the house by basedata.house_id with BriefInfoType.MyDesign. The app now runs on the second-generation screens: MyWorkListUI2 and VRRoomMainUI2, whose m_HomeDetailsUI is the HouseDetailPanel2. So a card talking to the old singletons either touches an instance that isn't alive or updates a list nobody sees. The fix is to retarget both selection calls to MyWorkListUI2.instance and the details call to VRRoomMainUI2.instance. The colour toggle and the MyDesign type stay as they are.

The sibling cards need the same retargeting: design, favourite house, favourite design, favourite product (including its CancelFavorState null check), and the plain house card. I also need to check that MyWorkListUI2 exposes addToSelectedGameObjects and removeFromSelectedGameObjects. Neither call is null-guarded, so a test should pin that selecting and deselecting a card changes the new list's selected set. It should also check that clicking opens the house details panel for that house_id.